The form view model part that handles navigation and record pointers does not compile. It imports namespaces that are not in this app, refers to a navigation parameter class under a name that does not exist here, and calls a record-state check by a name that does not exist either. It also holds a logout prompt routine that uses prompts and a logout method the form does not have, and nothing calls it. Separately, opening another form from a form action should first save the current form as that action's save mode asks, and go nowhere if the user cancels the save prompt.

Today this part of the form view model imports SyroVia.Commands, SyroVia.Resources and SyroVia.ViewModels.Interface, plus alias lines for Expression, LinkItem and XTypedValue. Nothing in the file needs them, and some of them do not resolve. The reopen path builds its navigation dictionary with ParameterNames.FormId, but the app's key class is ArgumentNames. The record-pointer handling calls IsValidState with the selector minus one, and the helper that actually does this job is TryGetGuidRecordPointer, which hands back a Guid through its out parameter. I am dropping the dead imports, switching to ArgumentNames, and calling TryGetGuidRecordPointer. The "selector one lower" comment still holds.

The logout prompt routine at the end of the file depends on prompts and on a LogoutAsync that the form does not have, and nothing calls it. I could port it or delete it. I am fencing it behind a conditional symbol that is never defined, with a comment saying why. That keeps it readable for later without it breaking the build. Porting it would mean inventing a logout flow nobody has asked for.

What is missing is a way to run an action once the current form has been saved according to an XSaveMode. The rule should live in one place. I am adding a private helper that awaits SaveFormConsensus(saveMode, false) and runs the action only when that returns true, so a cancelled save prompt does nothing. On top of it sits a two-argument navigation overload that opens FormView with ArgumentNames.FormId set to the target form. It uses the navigation service's shorter overload, not the one with the two trailing false flags that the reopen path passes, so I should check that its defaults suit opening a new form. The helper takes a formId it does not use, which keeps the call sites uniform. Callers are probably form actions elsewhere in the view model, and they still need a look to be sure they match these signatures.

A test should pin three things down. When SaveFormConsensus returns false, no navigation happens. When it returns true, navigation goes to FormView with the FormId argument equal to the requested id. The record-pointer path still treats a Guid.Empty pointer as nothing to act on.